When a run is continued from a checkpoint in append mode, its last time step is worked out with a floor instead of being rounded the way TotalTimeSteps is. So when the stop time does not divide evenly by the step, the continued run can stop one step short of the same run done in one go. The continued run should end on the same step, and the OUT file header and data should match.

In append mode, SolverGasTransLoop sets endingTimeStep to CInt(Math.Floor((CheckpointStopTimeSeconds - StartTimeSeconds) / TimeStepSeconds)). The run done in one go rounds its TotalTimeSteps to the nearest whole step. Floor breaks that in two ways. A stop just short of a whole step loses the last step. A quotient that should be a whole number but comes out a hair low in floating point drops to the step before. Either way the appended run ends one step early. Switching to CommonNumbers.NearLong, wrapped in CInt, uses the same rounding as the single run, which is the reason to prefer it over adding an epsilon to Floor. The standalone branch counts from the checkpoint time, and I'm leaving it alone.

TransientOutputFile works out NumTimeSteps for append mode with the same Floor formula, and NumDataSets depends on it. It has to change in step with the solver, or the header and the step count will disagree. Its comment example changes too: with start 0, stop 2.004 and step 0.01, rounding gives 200 steps. A test should check that a stop like 10.004 with a 0.5 step gives the same last step and data-set count in append mode as in a single run. The clean 10/0.5 case should still give 20.